The career menu's trophy panel, with its trophy count and rewards button, no longer builds against the current UI engine and shared menu helpers. Other menus and popups have already moved to the updated text alignment naming, shared font constants and menu colour names, but this panel still uses the old forms. It also imports namespaces it does not use. The panel should compile again and look the same as before: the label centred both ways in the semibold Rajdhani face with the light blue menu colour, and the rewards button pinned to the right edge.

Right now the panel builds its rewards button with `MenuUtils.CreateBitmapButton(trophyBmp.Height * 1.1f, trophyBmp.Height, common.btn_reward)`. It pins the button to the right edge of `AnchorBounds`, centres it vertically, and sizes `_amountTrophyLabel` to fill the gap between the trophy bitmap and the button. The label takes its font from `Fonts.Interface.Defined.Semibold` and its colour from `TextColors.LightBlue`, and it aligns with the all-caps `TextFormatAlign.CENTER` and `TextFormatVAlign.CENTER`. Elsewhere in the UI these same spots now use `TextFormatAlign.Center`, `TextFormatVAlign.Center` and `Constants.RAJDHANI_SEMIBOLD`, so this file is out of step with the current API and needs the same renames.

The fix is a straight port. I'll switch the alignment members to `Center`, set the font to `Constants.RAJDHANI_SEMIBOLD` to match the blueprint labels in the race-end popup, and use `TextColors.MenuLightBlue` for the label colour. I'm keeping `TextColors.LightBlueShadow` as the filter. For the button I'll pass the two trailing arguments to `CreateBitmapButton` explicitly as `null, null`. The helper probably no longer defaults them, or a shorter overload has become ambiguous. I'll check its current signature to confirm that two nulls mean "no extra behaviour" and don't drop a callback or label the old defaults supplied. I could have aliased the old names, but that would keep two spellings alive, so I'm just using the current names.

I'll also drop the usings for Transitions, Widgets under the engine UI, JsonStructures and `UserInterface.Menus.Common`. Nothing in this file seems to need them, and a compile will confirm that. A test should mostly check that nothing changed on screen: the label is centred on both axes, uses the semibold Rajdhani family, is single-line and not mouse-enabled, and the button's X equals the panel width minus the button width.